The interstitial-ad cooldown test can only fake "40 seconds have passed" by reaching into a private field of the .NET Stopwatch. That breaks whenever the runtime's internals differ. The real-time cooldown timer should be easy to age in tests without sleeping, and still ignore Time.timeScale.

GameTimer wraps a Stopwatch started at construction. GetTotalTime returns its Elapsed seconds, and ResetTime restarts it. To test the ad cooldown without a real wait, FlowTests pulls GameTimer's m_watch out by reflection. It then writes 40 * Stopwatch.Frequency into the Stopwatch's private _elapsed field. That field name and its units belong to the runtime's class library, not to us, so the test is fragile. Keeping Stopwatch and adding a test-only hook would widen GameTimer's surface just for tests. Instead I'll store a UTC start time. GetTotalTime becomes the seconds from m_start to DateTime.UtcNow, and ResetTime sets m_start to now. The value still doesn't depend on timeScale, which matters because timeScale is 0 while an interstitial is showing.

The trade-off is that UtcNow follows the system clock rather than a monotonic counter. A manual clock change could shorten or lengthen a cooldown, which is probably acceptable for ad pacing. Using UTC rather than local time at least avoids daylight-saving jumps. m_start can no longer be readonly, because ResetTime reassigns it. The System.Diagnostics import goes from both files. In the test, I'll set m_start on AdsManager.Time_Last_InsertAds to 40 seconds before now. The test should still pin down three things: ShowInterstitialAds(EInserType.FromBack, …) returns true, Time.timeScale drops to 0, and the close callback behaves as the existing assertions expect.